When the bool editor is embedded in a grid cell, it ignores the value it is initialized with. The checkbox keeps whatever state it had before, so editing a cell can show the wrong state. Initialization should reflect the cell's actual boolean value.

Right now C1EditorInitialize sets mInternallyChanging, forces mOriginalState to false, and never touches ultraCheckEditor1. The doc comment even says the incoming value is not applied until C1EditorSetValue runs. That leaves a stale check state from the previous cell, and an original state that is wrong whenever the cell holds true. I could lean on C1EditorSetValue being called afterwards, but nothing in this method guarantees it. So I'd rather derive the state here: take the value if it is a bool, and treat null, DBNull and any other type as false. Then I set ultraCheckEditor1.Checked directly.

Setting Checked fires the change handler. Because mInternallyChanging is already true at that point, the handler should not count it as a user edit of changedValue. I still need to check where that flag gets cleared. The doc comment needs updating too. Tests should pin down that true, false, null and a non-bool value each initialize the checkbox and original state correctly, and that initializing does not mark the editor as changed.